The Information tab is empty today, so the SYSTEM section (time offset, GPS time sync, the daylight-saving window, and the vehicle identifiers) cannot be viewed or edited. The tab should show these values and write back exactly what it shows, including the daylight-saving start and end.

TabInformation is currently a bare abstractTabControl. Its constructor only stores the settings, and InitValues and KeepConfig do nothing. Nothing reads or writes InformationData through the UI. I'm giving it controls for every SYSTEM field, filling them in InitValues, and copying them back into settings.InformationData in KeepConfig. That follows the pattern the other tabs probably use, rather than writing the file directly from the controls. The daylight-saving start and end each have four parts: month, order, day and hour. These are the easiest to wire up wrongly, for example by crossing start and end or mixing up order and day.

The test should pin down that WriteConfig takes its values from the controls, not from the live settings object. So after UpdateValues I replace shown.InformationData with a fresh one before writing. Then I compare every property against the values shown, including offset -60, the distinct start and end parts, and the text fields.